The notification helper has two small code-quality problems. The Android 8 check compares SdkInt as a raw integer against a magic 26 instead of using the named version code. One Display overload also misspells its sound parameter as "PpaySound". Both should read clearly and match the rest of the API.

In the constructor, after resetting NotificationCounter, the code returns early when (int)Build.VERSION.SdkInt is below 26, and otherwise creates the default notification channel. The logic is right, but the bare 26 hides its meaning. Comparing against BuildVersionCodes.O says "Android 8" directly and needs no cast, and the strict less-than boundary stays the same, so Oreo and later still get the channel. I prefer this to adding a comment next to the number, because the enum documents itself. Separately, the Display overload that takes a messageId names its flag PpaySound, while the string overload calls it playSound.

Renaming it to playSound keeps the optional default of false, and the forwarding call must pass playSound too. The one risk is callers that pass the argument by name as PpaySound, which would stop compiling, so I need to search the project for named-argument uses. Nothing here changes behaviour. A test could confirm that the default channel is created on API 26 and above and skipped below it.